In DailyChallengeCtrl, the PlayerPrefs keys for daily challenge medals build the same year_month_day date string by hand in more than one place. This duplication makes it easy for the formats to drift apart and silently break saved medal lookups. Build the date part in one place, keeping existing keys unchanged.

Right now the daily medal property's getter and setter, plus the MedalKey helper, each join ChallengeYear, ChallengeMonth and ChallengeDay with underscores inline. If any one copy gets a different separator or order, reads and writes stop matching and players lose saved medals for that day. I want one static read-only property in the class that returns the joined date, and all three spots use it. A shared property fits better than a general key builder, because the prefixes differ: "Medal" plus the date for the daily total, and "Medal" plus the id and an underscore for each challenge.

The main rule is that the strings produced must match the current ones character for character. Otherwise medals already saved under the old keys would no longer be found. The property must join year, month and day in the same order with the same underscores, and each call site must keep its own prefix. A test should check that MedalKey and the daily medal key give the same strings as before for a fixed date.